Boletos for some banks come out wrong. Santander's nosso número is printed as sequence, hyphen, digit, but the registration and its callers expect the digit appended with no hyphen. Sicredi (748) nosso números get no check digit at all. Both must be right, and a test should pin them, or the bank rejects the slips.

Today `RetornarNossoNumero` returns `seq + "-" + Modulo11(...)` for 033 and 353, and 748 falls through to the default branch. I am adding a no-hyphen branch for 033, 353 and 637. I am also adding a 748 branch that takes modulo 11 over the cooperative (the last four digits of `CodigoAgencia`), the beneficiary (the last seven of `CodigoCedente`) and the sequence. The width table also gets 748 at 8. Next to the Itaú and Banco do Brasil checks in the existing boleto test, I want assertions that need no database. A bare `clsModeloBoleto` with agency "0100" and cedente "0212345" is enough.

For Santander, sequence "1234" at width 12 must give the twelve padded digits with the digit appended directly and no hyphen. For Sicredi, I feed the computed nosso número into `RetornaNumeracaoCodigoBarras` and compare the tail from position 18 onward. That tail should hold the nosso número with its digit, the cooperative, posto and beneficiary, and the field's own check digit. I still need to check how that function handles the hyphen in the nosso número. I am passing the due date as a short date string to match what the function takes.